The preview-spawning code in CosmeticPreviewManager is hard to read and risky to edit. Its locals carry numbered, meaningless names like gameObject2, vector3, component2, componentInChildren2 and result2, so in each cosmetic branch it is hard to tell which object is the spinning holder, which is the loaded hat or body extra, and which is the player. The handle-release loop in Hide has the same problem. I want each local to say what it holds, with identical behaviour, so future changes to one preview kind don't touch the wrong object.

The method that builds a preview branches on the cosmetic's type. A cape is instantiated at the target position plus a Y offset and the background Z distance. A hat or body extra gets a new "Rotator" GameObject parented to the target, with a Rotator component spinning at 20 around up. The prefab is instantiated into it through Addressables, the handle is stored so Hide can release it, and the call waits for completion before scaling, tilting and layering the result. A colour or skin spawns m_scoreScreenPlayerPrefab, dresses it with hat 38 and a skin or colour, and rescales several PlayerAnimation bones. Hide walks m_handles backwards, releases each one, then clears the list. All of that works. The problem is only that the locals are numbered by branch: vector through vector5, gameObject through gameObject5, component and component2, result and result2, and a loop index called num.

Those names hide the one distinction that matters most in the hat and body-extra branches. The Rotator holder is what goes into previewObjects, while the loaded instance is what gets scaled, rotated and layered. With gameObject2 next to result, swapping them is an easy slip. In the colour and skin branches, the ScoreScreenPlayer and PlayerAnimation are likewise just "component" and "componentInChildren".

So I am renaming by role and leaving every expression alone. Locals become position, rotatorObject, rotator, handle, hat, bodyExtra, cape, player, scoreScreenPlayer, playerAnimation and skin, and the loop index becomes i. Each if-block is its own scope, so sibling branches can reuse the same names instead of carrying suffixes. That matters for the skin-bone code, which the existing comment says mirrors the colour branch. With the same names in both, the two blocks read line for line alike and are easier to keep in sync. I am not pulling the shared setup into helpers here. That would change structure, and I want this step to be a pure rename that is trivially reviewable.

The edge case is scoping. Pattern variables from the if conditions, such as characterHatCosmetic, characterColorCosmetic, newSkin and characterBodyExtraCosmetic, live in the enclosing method scope in C#. A new local must not reuse one of those names or any parameter name. None of my names do, but I should still check the method signature for something already called position or hat. Reusing hat as a GameObject in one block and a CharacterHatCosmetic in another is legal because the blocks are siblings. The references to handles and m_handles stay exactly as they are.

Nothing outside this method and Hide refers to these locals, so no other code should need to change. The comments stay put: the cape offset example, the hat scale example, the note that colour previews never zoom, and the reverse-order release note. They describe values and behaviour that do not move, and the Debug.Log text is unchanged apart from the interpolated names.

A test should pin down behaviour rather than names. It should check that a cape preview for a target at the origin lands at the documented offset. It should check that a hat preview's stored preview object is the Rotator holder, while the inner instance carries the multiplied scale and the ScoreScreen layer. It should check that colour previews set allow-zoom to false and the other kinds set it to true. Finally, after Hide, every acquired handle should be released once and the list should be empty, so a second Hide releases nothing.